The annotation code hard-codes the same magic values in several places. The Arial font size of 48 used to measure and draw text annotations is repeated across files. The GDI raster-op codes for mask-pen and copy-pen appear as bare numbers, sometimes with only a comment. These copies can drift apart, and the numbers mean nothing to a reader. Each value should be defined once, with a name, and every use should refer to it.

The text annotation code creates an Arial font at size 48 in three places in this file: twice to measure a string with MeasureString, and once to draw it. The cached AnnotationFont property in another file uses the same 48. If one copy changes and the others don't, the measured box no longer matches the drawn text. I'll point all of them at a single constant, GlassLayer.AnnotationUnitFontHeight. The sizing logic around these calls stays as it is, and I need to confirm that constant holds 48, so rendering doesn't change.

The highlighter paths set the raster op by bare number. Here it is a local const R2_MaskPen = 9; elsewhere it is an int fnMode = 9 and a literal 13 for copy pen. A BinaryRasterOp enum already has R2_COPYPEN = 13, so I'll add R2_MASKPEN = 9 to it and cast to int at each SetROP2 call. Using the enum beats keeping local consts, because the enum is where these modes already live. The GetStockObject(8) NULL_PEN call is a different kind of GDI constant and doesn't belong in this enum, so I'll leave it. Behaviour should not change at all. A test should check that the measured text size and the highlight output are the same before and after the change.